The geometry and topology query wrappers in this class build their parameter arrays for APIEngine.RunMethod with bare integer type tags: 5 for an int, 6 for an int array, 13 for a double array and 14 for a double matrix. Nothing in the code says what these numbers mean, so reading or reviewing a wrapper means looking the codes up elsewhere, and a wrong digit would go unnoticed. I want each wrapper to say clearly what type every argument is, using the serializer's named type codes. What each call sends to the engine must not change.

Every wrapper in this part of the class works the same way. It builds an object array of alternating type tag and value, then passes it with the method name to APIEngine.RunMethod and casts the result. The tags are bare integers. Methods like edgeCurvature, edgeX and edgeNormal take an int edge and a double[] s, so they send 5 then 13. The face methods such as faceX, faceDX, faceGaussCurvature and faceDDX take an int face and a double[][] param, so they send 5 then 14. edgeMaxFaceAngle sends 6 three times for its three int arrays. getAdj, getAdjOrient and getAdjSparse send 5 for each int dimension and index.

The trouble is readability and the risk of mistakes. A reader has to know on their own that 13 means a double array and 14 means a double matrix. If someone adds a wrapper and types 13 where 14 belongs, nothing points to the error until the engine rejects the call or misreads the value.

PrimitiveDataTypeSerializer already has named members for these codes: INT, INTARRAY, DOUBLEARRAY and DOUBLEMATRIX. I will put those names in place of the literals, one for one. I expect them to hold exactly 5, 6, 13 and 14, but I need to confirm that before relying on it. If any value differed, the wire protocol would change silently. I also need to check that these members are constants or static fields that C# accepts inside an array initializer. A const int would box the same way the literal does now. A static readonly field would also work in an initializer. If a member turned out to be an enum, boxing would store an enum object rather than an int, and RunMethod might compare or cast the tag differently. That needs a look.

A central helper that works out the tag from the runtime type of each argument would be tempting, but I am not taking that route. An int and an int[] are easy to tell apart. The trouble is that it would move responsibility out of RunMethod's callers in a way the rest of the class does not follow. It would also hide the explicit pairing that the engine's protocol plainly expects. Keeping the explicit tag and value pairs, just named, keeps the change mechanical and easy to review.

The edge cases are all about matching the tag to the signature. faceParamRange and edgeParamRange take a single int, so they get INT alone. The three-argument getAdj and getAdjOrient overloads get INT three times. The double[][] parameters must get DOUBLEMATRIX, not DOUBLEARRAY, even where the method returns a deeper array such as double[][][][] from faceDDX. The tag describes the input, not the return type. The method name strings, the order of parameters and the return casts all stay the same. Other wrappers in the class past getAdjSparse probably use literals too and should be converted the same way so the file is consistent.

For tests, the behaviour should be identical, so the useful check is that each wrapper still hands RunMethod the same sequence of tag values as before. A fake or recording APIEngine could capture the Params array for edgeCurvature, faceX, edgeMaxFaceAngle and the getAdj overloads, and assert it holds 5, 13, 14 and 6 in the expected positions. A separate check that the four serializer members equal those numbers would catch any drift there.